When the color-processing registry key under the current user doesn't exist, resolving the sync path crashes instead of working. On machines where the key was never created, the code should fall back to the default override path so the feature still works.

Right now the code opens RALNERIO_COLORPROCESSING_SUBKEY under Registry.CurrentUser and calls GetValue on the result right away. OpenSubKey returns null when the subkey is missing, so on a machine that never created it we get a NullReferenceException. The DEFAULT_OVERRIDE_PATH passed to GetValue only covers the case where the key exists and the value is missing. The later Close call would also throw on null.

I want to keep this small. If the key is null, use DEFAULT_OVERRIDE_PATH directly. Otherwise read the value with the same default as before. Then close the key with a null-conditional call. I'm leaving the concatenation of SYNC_PATH alone, along with its noted doubled-backslash quirk.

Other callers that open this subkey probably have the same null problem and still need a look. A test should cover three cases: a missing subkey, which should give the default path plus SYNC_PATH with no exception; a present subkey without the value; and a present subkey with an override.